The descending comparer for the abbreviated-user list view never reports two items with the same column text as equal. It claims the first is always after the second, in both directions. This breaks the comparer contract and can make sorting the list descending misbehave or fail. Equal texts should compare as equal, and descending order should stay the same.

Right now `ListViewItemComparerDescending.Compare` calls `string.Compare` on the selected column's subitem text. It returns -1 only when that result is exactly 1, and returns 1 in every other case, equal texts included. So Compare(x, x) is 1, and for a tie Compare(x, y) and Compare(y, x) are both 1. A sort may then loop oddly, give inconsistent orders, or reject the comparer outright. The check for exactly 1 also relies on `string.Compare` returning precisely 1. Its contract only promises a positive value, so that is fragile too.

I'll store the result once and branch on its sign: positive gives -1, negative gives 1, zero gives 0. That keeps the explicit style of the existing code. Negating the result would also work, but it overflows in the edge case of int.MinValue. Swapping the arguments would work as well, but branching on the sign makes the intent clearer. The doc comment must change to say ties yield 0. Tests should check three things: equal texts return 0, the comparer is antisymmetric for distinct texts, and items still sort in descending order.